When the temperature unit is set to Fahrenheit, the dew point differential on the hourly chart is wrong. A spread of a few degrees Celsius shows up as something around 35–40°F instead of a few degrees. The safe and minimum margin bands on the same chart have the same fault, so they sit far above where they should. Both the differential and its bands should be converted as temperature differences, so that a 0° spread stays 0 in every unit. That way the chart stays readable, and the bands line up with the plotted values whatever unit the user picks.

The hourly weather chart converts three things into the display unit: temperature, dew point and the dew point variance. All three go through UnitConversionHelper.TemperatureConversion. That is right for the first two, which are absolute readings. The variance is the gap between them, though, and the conversion applies the full affine transform. For Fahrenheit that means scaling by 9/5 and adding 32, so a zero spread plots at 32. The annotation bands come from DewPointSafeDifferentialCelsius and DewPointMinDifferentialCelsius through TemperatureConversionHelper.TemperatureConversion, and they pick up the same offset. The comment next to them even says they are converted the same way as the series, so the two are at least consistently wrong.

The fix is to convert these values as intervals: keep the scale factor and drop the offset. The simplest way that reuses the existing helpers is to convert the value and then subtract the conversion of zero. For Celsius that subtracts 0, for Fahrenheit it subtracts 32, and for Kelvin, if that is supported, it would subtract 273.15. This works for any affine unit the helpers know about, and I don't have to duplicate the per-unit scale factors here. A dedicated delta-conversion helper would be cleaner. But the two call sites use two different helper classes with different signatures; the TemperatureConversionHelper call takes an extra argument of 1 whose meaning is unclear. Doing the subtraction inline keeps each site tied to the helper it already uses, and it doesn't touch their other callers. I'll update the comments so they say these are differences.

One edge case is precision. The variance is cast to float before conversion, so subtracting two converted floats could leave tiny rounding noise. That is fine for plotting. I should also check that both helpers really are affine in their input. If either one rounds internally, the subtraction trick could be slightly off.

A test should fix the results for Fahrenheit: a 0°C differential maps to 0, and a 5°C differential maps to 9. Celsius values should pass through unchanged. The band positions should match the converted variance series for the same Celsius margin. The absolute temperature and dew point series should stay as they are.